CanShowRewardedAd repeats the network, initialization and readiness checks that the shared ad gate is meant to handle. This double work can log the same failure twice and leaves two places to keep in sync. Rewarded ad availability should come from the shared check alone, with the same results.

Right now CanShowRewardedAd returns false in four cases. The first is when Application.internetReachability is NotReachable. The second is when AbleToShowAd(zoneIdRewardedAd) fails. The last two are when Advertisement.isInitialized is false or Advertisement.IsReady(zoneIdRewardedAd) is false, and each of those logs its own message. The comment after these checks says rewarded ads are gated only by network, initialization and readiness. That suggests AbleToShowAd is the common gate for these three conditions, which would make the inline copies redundant. I still need to read AbleToShowAd and confirm it really tests all three for the zone it receives. If it misses one, that check belongs in AbleToShowAd, not back in this method. Otherwise the other ad types would drift from rewarded ads again.

Once the copies are gone, CanShowRewardedAd depends only on AbleToShowAd. The existing comment stays accurate only if that shared check is complete, which is another reason to verify it first. A test should cover each condition on its own: no network, not initialized, and not ready for the rewarded zone should each return false. With all three satisfied, the method should return true, and each failure should produce its log message only once.